The friend high-score lookup reads the friends' score table from Social_pointscollected at a bare index 2. Nothing at that spot says which social-points type it is. If the order of the types ever changes, the lookup silently reads the wrong table. The lookup should name the shared-score type it means so it stays correct and readable.

Today the code gets the highest friend score for a game mode. It checks whether Social_pointscollected[2] is non-null and has an entry for gamemode. Then it walks that list and keeps the largest Value_int, starting from 0. The only hint about what slot 2 means is the comment. The array is indexed by social-points type, and GameSettings.SharedItem.SocialPointsType already has a sharescoreonmywall member. I'm assuming it is the type this slot holds, since the comment calls it the shared-score table. Casting that enum to int ties the index to its meaning instead of to a literal.

Behaviour should not change, provided (int)SocialPointsType.sharescoreonmywall equals 2, which I still need to confirm. The null check, ContainsKey check and list read all use the same index, so all three must change together. The comment should describe the table by name rather than by number. A test should show that, with friend scores stored under that type for a mode, the highest one is returned. It should also show that a missing table or a missing mode entry still gives 0.